In the Pennylane accounting export code, two conditional expressions that produce nullable decimals still carry explicit `(decimal?)null` casts on the null branch. The compiler now infers the nullable type from the target, so these casts are noise and may trigger style warnings. Tidy them up without changing any behaviour.

The first spot is where each entry's `Taux` is turned into a percentage by multiplying by 100M. The second is where a `PennylaneMissing` note is created, rounding `Percent` to four decimals with `decimal.Round` when a value is present. Both ternaries yield null through a `(decimal?)null` cast. That cast was once needed because the two branches had no common type. With target-typed conditional expressions, the compiler takes the type from the destination. In the first case that is the declared local `decimal? rate`. In the second it is the `Percent` property the initializer assigns to, which is probably `decimal?`, since it already accepts this ternary.

So I only drop the casts. Multiplication, rounding, the 4-digit precision and the null cases stay exactly as they are. I'll check that the project's language version supports target-typed conditionals, and I'd like to confirm `Percent` really is `decimal?` before I rely on it. Nothing else needs to change. A test that covers an entry with a null `Taux` should pass, and so should a missing-note case with and without a percent.